The weather simulator misbehaves in two ways. SetWeatherEndTime never actually records the end time it is given, so any later lookup of that weather's end time misses or returns stale data. Weather condition and effect parameters such as after-times, attack, defense and speed values and cool-time ranges are read with the machine's current culture, so on systems that use a comma decimal separator, values like "1.5" are misread or fail to parse. Both need fixing so simulations behave the same on every machine.

Right now SetWeatherEndTime(weatherId, weatherEndTime) only checks whether weatherEndTimeDic already holds an entry for weatherId. It returns that entry, or -1, and never writes the weatherEndTime argument. Despite its name the method is a getter, and a weather that was never stored anywhere else always reads back -1. I'll assign weatherEndTimeDic[weatherId] = weatherEndTime at the top. The indexer adds or overwrites, so it works for new ids and existing ones. After that the ContainsKey branch always hits, and the method returns the value just stored. I'm leaving the return type and the rest of the body alone so callers keep compiling.

The second problem is float.Parse with no format provider in AFTERTIME, ATKPOWER, DEFPOWER, SPEED and the cool-time routine that parses paramArr[0] and paramArr[1] for simRandom.Range. These strings come from data and use '.' as the decimal point. On a culture such as de-DE, "1.5" is either rejected or read as a different number, so the same data gives different battle results depending on the OS locale. Passing CultureInfo.InvariantCulture to each call makes parsing fixed. I'm choosing this over setting the thread culture globally because it keeps the fix local to where the data is read. I'll still need to check the rest of the file for other bare float.Parse or int.Parse calls on data strings.

For tests, I'll first call SetWeatherEndTime for a fresh id and check that the value is stored and returned. Then I'll call it again with a new value to confirm the overwrite. For parsing, I'll set CurrentCulture to a comma-decimal culture and check that ATKPOWER, SPEED and AFTERTIME read values like "1.5" as 1.5.